When a user clicks Save in the data source selection dialog without checking any source, a message asks them to select at least one, but the dialog then closes anyway. It should stay open so the user can correct their selection and save again.

In btnsave_Click, the check for list_datasource.CheckedItems.Count == 0 shows the "View.SelectOneDatasource" message and returns early. That return sits inside a try block whose finally always calls Close(), so the early exit still closes the form. The validation warns the user but gives them no chance to act on it.

I could move Close() out of the finally, but that would change what happens when other parts of the save path throw or return. Those paths probably expect the dialog to close today, and I haven't checked every one of them. The narrower fix is a local flag, isSelectionValid, that starts true and is set to false only in the empty-selection branch. The finally then closes only when the flag is still true, so every other path behaves as before. A test should confirm that clicking Save with nothing checked leaves the form open after the message, and that a normal save with at least one source checked still closes it.